The endless scroller always reacts to drag input, so the player can scroll it away during moments when it must stay put, such as a tutorial step. I need a way to freeze drag scrolling temporarily and turn it back on afterwards, without disturbing anything else.

Right now EndlessScroller's OnDrag handler passes the drag's y delta straight to Scroll every time NGUI delivers a drag, with no condition. The scroller has no notion of being locked, so a tutorial that wants the player to look at or tap a specific row cannot stop it from moving. I'll add a private boolean that defaults to true, so existing scenes behave exactly as before, plus a public setter that callers such as the tutorial flow can toggle. OnDrag only calls Scroll when the flag is set.

I'm gating only the drag path, not Scroll itself. Code-driven scrolling, and whatever else calls Scroll or sets localPosition, keeps working while input is locked. The callers that should freeze the scroller still need to be wired up elsewhere. A test should check that drags are ignored while the flag is false, that they resume once it is set back to true, and that the default is movable.